When the data collection server can't be reached, the log only shows a generic "Unable to get data collection file names" line, followed by "No new data collection files.", which wrongly suggests the check worked. The log should say plainly that the file list could not be downloaded and why, so users can see the connection problem. The error report should still be sent.

Today the data collection path in MainForm calls dataCollection.GetDataCollectionFileNamesFromServer. That method retries up to five times, one second apart. On final failure it logs a fixed message through parent.LogMessage, sends an error report and returns whatever it has, normally an empty list. MainForm then sees a count of zero and also logs "No new data collection files." So the user gets a reason-less failure line and then a contradicting "nothing new" line. I could add the exception text to the existing LogMessage inside that method, but it would still return an empty list and the "No new files" line would still follow.

Instead, MainForm first reads data_collection.txt itself through DataCollection.LoadSiteContent, with HTTPConstants.TIMEOUT_PERIOD / 1000 as the timeout (probably milliseconds turned into seconds). That call and the file-name fetch go inside a try, and fileNames starts as an empty list so the download loop simply does nothing on failure. The catch logs "Unable to download the data collection file list: " plus ex.Message. This only works if LoadSiteContent throws on failure, which I should confirm. The LogMessage call inside the retry loop then goes, so an error isn't logged twice, and its comment changes with it. SendErrorReport stays. I'll also reword the lastAutoRefreshTime comment for clarity. A test should make the server unreachable and check that exactly one log line carries the exception message, that "No new data collection files." does not appear, and that no exception escapes.